Several methods in the card utilities name the result of `GetCardDatasetAsync` as though it were a collection of cards (`cards`, `sourceCards`, `drillCards`). What comes back is a card's dataset information, whose `Datasources` is then read. The misleading names make the sync and replicate paths harder to follow and invite mistakes when someone later touches them. Rename these locals so each one says what it actually holds. The behaviour of the affected methods must stay exactly as it is today. This is part of a wider naming cleanup across the codebase.

In the loop over `cardIds`, in `SyncCard`, in `ReplicateDrillCards` and in `SyncDrillCards`, each method calls `_sourceclient.GetCardDatasetAsync` with a card id and `_token`. It stores the result in a local named after cards, then takes `Datasources.FirstOrDefault()` as `dataset`. The drill-card methods also check the result for null. The names `cards`, `sourceCards` and `drillCards` suggest a list of cards. The object really describes a card's datasets, so a reader stepping from `drillCards` to `dataset` has to stop and work out that `dataset` is taken from it. I am renaming them to `cardDatasets`, `sourceCardDatasets` and `drillCardDatasets`. Each name keeps its old prefix so it still shows which card it came from, and the shared suffix ties it to the method that produced it.

I considered renaming `dataset` as well, or folding the call and `FirstOrDefault` into one expression. I am leaving both alone. `dataset` already reads correctly, and restructuring would push a purely cosmetic change into behaviour territory. The null check on the drill-card results, the `null == dataset` branches and the logger messages all stay as they are. Only the identifier changes, and every use of each local sits inside its own method. Because these are method-local variables, nothing outside the file can depend on them. Before finishing I still need to look for any later references to the old names further down these methods, so that none is missed and the build still passes.

No behaviour changes, so no new test is needed. Existing tests for `SyncCard` and the drill-card replication and sync paths should pass untouched. The main check is that they still hit the "could not find dataset" branches when `Datasources` is empty. The same kind of casing and naming cleanup is happening in other files.